When the first channel's light is off and its image is null, a grey image on the second channel does not get its defect inspection right. A region's colour-space plane lookup should find the second channel's grey image. Spot verdicts should then match the ones that channel gives on its own.

Today the loop that builds SpaceImgs appends a seven-plane list (gray, R, G, B, H, S, V) only for 3-channel images. Grey images are skipped, and so is a channel whose image is null. The existing comment admits that the SpaceImgs index counts only the 3-channel images. Anything that picks a space image by channel number, as the defect check does for imgchannel 2, probably reads past the list or lands on the wrong channel when channel 1 is null and channel 2 is grey. I could make the callers remap the channel index instead. But keeping SpaceImgs indexed by channel like Imgs is simpler, and it removes the mismatch for every consumer.

So I add a null entry when a channel's image is null. For a grey image I use its clone as the gray, R, G and B planes. I derive hue, saturation and value with TransFromRgb on three equal inputs, keeping the 1-based imgspace order, and I rewrite the comment to match. Code that reads SpaceImgs still needs a look to confirm it tolerates null entries. The test sets ImageChannelCount 1 and ChannelCount 2, disables channel 1's light model, appends a disabled fine match, gives channel 1 an empty region list and sets imgchannel to 2. It then inspects with a null first image and a grey second one, and expects the usual spot verdicts.